The constructor of CharacterDetailCommand takes a parameter called characterMasterId, but the value is used to look up a CharacterModelMasterConnection record. The name misleads callers about which ID to pass. It should say that a character model ID is expected, so callers do not pass the wrong one.

The constructor stores the view model, the gacha flag, and the luck-up and medal values. It then opens a CharacterModelMasterConnection and calls GetById with its last argument to read webview_id. That argument is named characterMasterId, but it is used only as a key into the character model master. A caller could reasonably take that to mean a character master ID and pass the wrong identifier. Depending on how the two ID spaces overlap, that would either fail the lookup or quietly load the wrong webview.

The fix is a pure rename to characterModelId. It changes neither the signature's type nor behaviour, so positional call sites still compile as they are. I still want to check each caller and confirm it already passes a model ID. If any caller passes a character master ID, that is a real bug and needs its own fix. C# named arguments using the old name would break the build, so I should search for those too.